The login code keeps the encoded form of the typed password in a field called `z`. The helper that builds it uses a byte array called `charset1`. Neither name says what it holds, so the login flow is hard to follow. I'd like clearer names for both, with login behaving exactly as it does now on both the cloud and local paths.

`decript` takes `pwd.Text`, gets its ASCII bytes and appends each byte's decimal string to the class-level field `z`. That value is then used in one of two places. On the cloud branch it is passed to `obj.readlogin` together with `uname.Text`. On the local branch it is bound as `@pwd` in the `usertable` query. After each use `z` is reset to an empty string, and the catch block resets it too. Because the field is appended to rather than assigned, those resets are what keep the next attempt from building on leftover text. A name like `z` hides that, so I'm renaming the field to `encodedpwd`, and `charset1` inside `decript` to `bytes`, which is what it actually is.

I'm leaving `decript` itself unrenamed for now, even though it encodes rather than decrypts. Changing a public method name reaches further than this cleanup needs, and its callers would probably need a look first. Every reference to the field has to move together: the declaration, the append in the loop, the `readlogin` argument, the `@pwd` parameter, and all three resets. Missing a reset would change behaviour. The field is private, but I'll still search the project to confirm nothing else refers to `z`. A test should check that the value reaching `readlogin` and `@pwd` is unchanged for the same password, and that the field is empty after both a successful and a failed attempt.